The removal handoff that asks a carcass's owner to remove it repeats two values by hand. It uses a literal RPC name string instead of the name the carcass registers, and a hard-coded 5-second re-check delay instead of the grace setting the comments describe. The two can drift apart silently and break removal. Both the first request and the resend should use the single shared definitions.

When a carcass ZDO has a remote owner and ZRoutedRpc.instance exists, the code sends "TDR_Gone" to that owner and records a PendingRemoval. Until is set to now + 5f and GiveUpAt to now + OwnerGiveUpSeconds. The resend path that handles a pending entry does the same again, with the same literal and the same 5f. The comment already calls the 5 s "OwnerGraceSeconds", so the intent is a named constant. The literal just duplicates it, and the same is true of the RPC name, which the carcass side probably registers through Carcass.RpcGone. If either definition changes, the sender quietly stops matching the receiver or the grace period it claims.

I'll use OwnerGraceSeconds for both Until assignments and Carcass.RpcGone for both InvokeRoutedRPC calls. Changing only one call site would leave the same drift in the other. I still need to check that OwnerGraceSeconds exists with value 5 and that Carcass.RpcGone is public and equals "TDR_Gone", so behaviour stays the same. A check should confirm that the sent name equals the registered one and that a pending entry is first re-checked after OwnerGraceSeconds.